The visit screen's view model in the orders area still reaches several helpers through short, unclear names. These are the distance calculation used in the client-location check when saving, the property-change notification after a photo is removed, and the camera and gallery permission checks before taking or picking a photo. The file also keeps a stale SQLite connection alias. Nobody reading the code can tell what these calls do. The wanted outcome is the same behaviour, routed through the descriptively named members, so that the save check and the photo flows are readable and maintainable.

Today, when the client has both LATITUDE and LONGITUDE non-zero, the save path computes the distance to App.Current.Coords with Util.Util.A. It compares that against the tolerance, dividing the global setting by 1000 when the client has none. Removing a photo drops it from FOTOS, records it in _fotosApagadas and then raises a notification through a cast to BindableBase and a call to A with the name from bje.WC(), whose meaning is unclear. CapturaFoto and SelecionaFoto gate on new global::A.w().a(true) and .B(true) respectively. None of these names say what they do, and the sibling order files are being cleaned up the same way.

I'll call Util.Util.Distancia with the same four arguments, so the zero-coordinate skip and the tolerance arithmetic stay as they are. For the notification I'll use NotifyPropertyChanged on this, which avoids the cast. For the permissions I'll instantiate commerce.Views.Permissoes and call VerificaPermissaoCamera(true) and VerificaPermissaoGaleria(true). The order matters: the camera-available or pick-supported flag is still checked first, so the permission prompt only appears when the device supports the action. I'm not keeping a shared Permissoes instance, because each capture already made a fresh object and that keeps the change minimal.

I'm also dropping the using alias for SQLiteAsyncConnection, as the sibling files do. I still need to confirm nothing here depends on that alias resolving to SQLite's type rather than whatever the project's own namespaces now supply. The comment beside the tolerance check still mentions Util.A and should be pointed at Distancia. Tests should pin down three things. A client at zero latitude or longitude saves without a distance check. The distance comparison gives the same accept or reject result around the divided-by-1000 limit. A refused camera or gallery permission returns null without opening the media picker.